A person saved without a birth date can't survive a normal round trip through a project file. Saving such a person into a file that already holds them fails. Opening a file where a person's birth date is empty also fails. Users should be able to save, edit and reopen projects with people whose birth date is unknown, and the missing date should still be missing after reopening.

Today the code that updates an existing person's XML element calls model.DateBirth.Value directly. The comment there already admits this throws InvalidOperationException when the date is null. CreateXElement, by contrast, writes an empty string for a null date. So the first save of a person with no birth date probably works. Saving again once that person is already in the file breaks. Loading has the same blind spot: it passes the DateBirth element's text straight to DateTime.Parse, and an empty string will not parse. I want both paths to follow what CreateXElement already writes. On update, I write an empty string when DateBirth has no value, and otherwise the invariant-culture string as now. On read, I treat an empty element as a null DateTime? and parse only real values.

I'm keeping the empty-string form rather than omitting the element or inventing a sentinel date. CreateXElement already produces empty strings, and files saved that way should keep opening. A test should add a person, clear their DateBirth, then save and reopen. Next it changes another field such as FirstName so the update path runs, and saves and reopens again. The final project must have the new name and a null DateBirth.